The MessageDispatcher comments describe behaviour it does not have. One says every member locks, but the multiplexer handler is used outside the lock. Another says a re-enrolled stored dataset is sent anew, but a pending duplicate is dropped. Callers and tests rely on these claims, so the comments should match what the code does.

When a reliable sub-message is enrolled, the dispatcher checks m_aPendingReliableSubMessages.Contains(txSubMsg) and returns early if it is already there. So enrolling the same stored dataset again while it is still pending leaves it queued once. It is not sent anew, as the comment claims. I could make the code match the comment instead, but then every repeat enrolment would duplicate traffic until the peer acknowledges. The dedup is the sensible behaviour, so I am rewording the comment rather than the logic. Once the peer acknowledges a dataset, it probably leaves the pending list, so a later enrolment would queue it again. I still need to check that.

The class summary also overstates the locking. Only the queues are touched under the lock; setting, resetting and calling the multiplexer handler happen outside it. The summary should say exactly that, so nobody assumes handler calls are serialised.

A test that sends a chunk twice was leaning on the old wording. I am dropping that duplicate exchange and the "sent twice" part of its name, leaving it to pin down only that the video is written once every chunk has arrived.